When a keyboard binding row on the options screen is waiting for a key, pressing Escape should cancel only that rebind. Today the same Escape also backs out of the options screen. The key should stay as it was and the options should remain open; only a second Escape leaves them.

BindingOptionUI waits for a key after a click, and when the key is Escape it keeps the old binding. That Escape is still live in the frame's input, though, so whatever script handles "back" on the options screen probably sees the same key-down and closes the options. Two things have to hold. The binding row must read the keys before the other scripts, so I give it DefaultExecutionOrder(-1). Once it has taken a key, it must consume that key by calling Input.ResetInputAxes() as it stops waiting. I'd rather do this than teach every Escape handler to ask whether some binding row is waiting, because that would spread the knowledge across all the screens.

The reset runs for any key the row takes, not just Escape, so a newly bound key also won't trigger its action in that same frame. That seems right, but the other Update handlers on the options screen still need a look to confirm that nothing relies on that frame's input. The test opens the keyboard bindings, clicks the pause row and presses Escape. It then checks that the row still shows P and that optionsMessage is open. A second Escape should close the options.